The GDB session tool window still depends on the old shared helper library and on session members that the debugger backend no longer provides. The window has to work with the current package and controller APIs instead. The LLDB/GDB caption, the settings-file link, console output and error parsing, the shorthand commands (c, s, n, f, signal), Ctrl+C, source-directory mapping, breakpoint diagnostics, VM snapshot revert, the update check and error reporting should all behave as users expect today. Without this work the window does not build against the reorganised backend and the debugger console stops working.

The window leans on a legacy layer in several ways. It uses extension methods from Dravidor.VisualStudio.Global, such as Unescape, GetFirstTokens, GetAfterFirstToken, PairUp and ReportUnhandledException. It reads session members directly, such as CurrentLaunchOptions.UsesLLDB, SendCtrlC, ExecuteManualGDBCommand, ScopedRunControlAcquire and DisconnectFromGDB. It also calls static helpers, DebugUtils.SessionSettingsPath, ObraVikPackage.ApplicationFileName and ErrorHandling, and DebugApi's NotifyDebugOperationBegins. The backend now puts run control and GDB/LLDB specifics behind a controller that GetController() returns. So I am moving every call to the new surface and keeping the behaviour the user sees.

Several mappings carry semantics, not just new names. The caption should say "LLDB Session" only when the controller's workarounds report LLDB. Because I write it as GetController()?.Workarounds.IsLLDB == true, a missing controller falls back to "GDB Session". The settings file path used to be one global path. Now it comes from the session's own launch options, which is more accurate when several configurations exist. The old code parsed console stream lines by stripping the first character and unescaping. Error lines were parsed by stripping up to the prefix. I would rather hand the whole line to EngineCore.MIRecord.Parse and take Text or GetError(), so the record format is understood in one place instead of by hand-counted offsets.

For the shorthand commands, the old enum values Step, Next and Finish become StepInto, StepOver and StepOut on PerformDebuggerOperation, and Continue maps straight across. I need to keep that pairing exact, because mixing up step and next would be an easy regression. The abbreviated "signal" check stays as it is. The first token now comes from StringUtilities.SubstringBefore with the whole line as fallback. The parameter comes from SplitPair with an empty default, so a bare "sig" probably passes an empty string to ChangeSignal. That matches what I expect the old helper did, but I should confirm it. For user commands, TryHandleSpecialCommand(...) != true means a null controller just falls through to SendCommand, and its failure path still reports "GDB is not ready".

For source mapping, the property is now CustomSourceDirectories. The quick-debug filter now keeps only entries whose source is MappingSource.User, where before it kept Relative ones. The intent is that only user-entered mappings persist into the toolchain settings. The removal loop still steps its index back after each RemoveAt, so consecutive entries are handled correctly. The update check now uses SplitPair with null defaults. I still need to check how that handles a response without '|', although the surrounding catch should absorb failures.

Some spots need care. In the VM revert thread and the configuration-save path I call GetController() without a null check before UseBackgroundAccess, DisableDebugging and similar calls. If a session can exist without a controller, that would throw where the old code did not, so I should check whether those paths are covered by a handler. The vmrevert lookup now resolves next to PackageHost.GetPackagePath(). Other code that still uses the old helper namespace, or the old option names such as CustomSourceDirMapping, probably has to move in the same sweep, or the build will break elsewhere.

Tests should cover several things. MI stream and error records should yield the same text as before, with the trailing newline trimmed and lines split on CR/LF. Each shorthand should trigger the right operation, including "sig" and "signal". The mapping filter should keep only user entries. The LLDB caption should be tested with and without a controller. Ctrl+C should reach the async interrupt.